Two bugs in the lock dungeon list view. First, an entry with exactly seven fields is treated as an unlock entry, but reading its unlock time assumes an eighth field, so parsing goes out of range. Such entries should load and count as already unlocked. Second, deleting rows leaves their button objects lying around in the scene. Deleted rows should actually disappear.

In the parsing loop, the check `parts.Length >= 7` sends an entry to the unlock list. The code then always calls `double.Parse(parts[7])`. A seven-field entry has no index 7, so that access throws. I don't want to change the threshold, because that would move seven-field entries to the locked list. Instead I'll read index 7 only when `parts.Length > 7` and fall back to 0 otherwise. With 0, `_currentTime < _crystalUnLockDate` is false for any non-negative server time, so the entry stays unlocked, which is what I want. I'll update the comment to say the field is read "when present". A test should feed a seven-field line and an eight-field line with a future time, and check that neither throws and that only the second is marked locked.

In the delete loop, each button's data is dropped from `_unlockList` and `_lockedList`, and its GameObject is removed from `_ldBtnObj`. Nothing destroys that GameObject, though. The comment says `UpdateItems` destroys "the rest", which probably means only objects still tracked in `_ldBtnObj`. So a deleted row's object is never cleaned up. I'll call `GameObject.DestroyImmediate` on it right after removing it from `_ldBtnObj`. Destroying immediately, rather than deferring, means the object is gone before `UpdateItems` rebuilds the list. A test should check that no deleted button remains in the hierarchy after the delete.